On the campaign screen, turning to the previous or next chapter does nothing. This happens both from a swipe and from the page buttons on the bar over the maps. The details button inside a level's challenge view also has no effect. Both actions should work. A page turn should go to the chapter before or after the current one, and map taps should be held off while the map moves. The details button should show or hide that level's enemy details.

This handler class already registers for several campaign events in its setup, such as the god award panel and opening by shortcut. It never registers for onMovePage or onOpenCampaignDetailsPanel. The new bar controller fires onMovePage with a PageType of PREV or NEXT, and it passes 0 as the page, so the chapter has to be worked out here. Nothing listens, so the events go nowhere. The fix is two more registrations and two handlers.

For the page move I ask CampaignOwner for GetPrevChapter or GetNextChapter, depending on info.Args.Type. I lock map clicks with onLockMapClick set to true, then fire onChangedCampaignPage with the resolved chapter and the same PageType. I do not reuse the page value from the event, because the button sends a placeholder. The bar already checks HasPrevChapter and HasNextChapter. Swipes probably go through their own path, so what the getters return at the ends still needs a look. Unlocking after the move finishes is probably done by the map code, and I should confirm that.

For the details panel, the sender is the ChallengePanelController. I find its CampaignDetailsPanelController child, including an inactive one, toggle that child's active state, and give it the challenge's Model. The cast and the [0] index assume a single sender type and a child that exists. A test should check three things: a NEXT or PREV move produces a page change to the right chapter, the lock fires first, and two clicks on details open the panel and then close it.